Two defects in the LSI checker window. The executable lookup splits PATH on a hard-coded semicolon, so it fails wherever PATH uses a different separator. The memory dump waits for the wrong completion response, so "Dump Finished" appears at the wrong time or not at all. Both should follow the actual platform and operation.

The PATH search takes the PATH environment variable, splits it on ';' and checks each directory that exists for an exact file-name match. That separator is correct only on Windows. On a system that uses ':', the whole PATH comes back as a single bogus directory and the lookup returns null. Path.PathSeparator is the platform's own separator, so I use it rather than another literal or a branch on the OS. Empty entries still fall through to Directory.Exists, as they do now. A test should give PATH a few directories joined with Path.PathSeparator and check that a file in a later directory is found, with '/' separators.

The dump handler calls DumpMemory and QueryInitCompleted, then waits on WaitForSingleApiResponse with BuiltinSingleApiId.LOAD_PROGRAM_SRAM. That ID looks copied from the SRAM load path. It should be DUMP_MEMORY, so the completion message matches the operation that actually ran. I still need to check that the device really sends a DUMP_MEMORY single-API response, and a test should confirm that this ID is awaited. The timeout stays 1000 * 1000.